The blacksmith shows weapon stats that don't match how weapons behave in a level. The Short Sword recipe claims strength 10 and speed 1.0, but a player with a Short Sword deals 1 damage with 0.5 seconds between attacks. Every recipe has the same mismatch, so players choose weapons on false numbers. Each recipe should show the strength and speed the weapon really has, and the two should stay in step when weapon stats are tuned later. Separately, the world map's Arena button opens the Tutorial instead of the Arena, and it should open the Arena.

The host builds the blacksmith from a local Recipes table. Each row carries a name, level, wood, stone and food costs, a strength, a speed and an optional item index. The RecipeHolder for recipe k gets DBName(k), which is the category's first letter plus k % 3 + 1 (S1 to S3, A1 to A3, D1 to D3), along with all of those values. The stats that actually drive the player live in a separate Weapons table in the player-building code, keyed by the same names: S1 is damage 1 with 0.5 seconds between attacks, A1 is damage 1 with 0.8. The recipe figures (10, 18, 30, with speeds like 1.0 and 0.7) were typed in on their own. Nothing links them to that table, which is why the forge shows numbers the level never uses.

I could just retype the recipe numbers to match, but that keeps two copies that can drift again the next time weapons are tuned. The comment on Weapons already says its stats are per weapon name. So I will drop strength and speed from Recipes entirely and set h.Strenght and h.Speed from PlayerRig.Weapons[k].damage and .speed. To do that, Weapons must go from private to internal, and its comment should say the blacksmith reads from it. I am indexing by k instead of looking up by name, which relies on Weapons listing S1..S3 and A1..A3 in that order, with D1..D3 probably next. The D rows still need a look to confirm the order. A name lookup on DBName(k) would guard against reordering, but nine fixed rows in matching order keep this simple.

The recipe's Speed field now carries seconds between attacks, so a smaller number means a faster weapon. That is what the player code uses, and the display should simply show it. Costs, levels and item requirements stay exactly as they were. Only the two stat columns leave the tuple.

The Arena button is a copy-paste slip. Its handler calls StartLoadingRemote("Tutorial") and should call it with "Arena".

A test should open the blacksmith on a fresh slot and assert that the Short Sword shows strength "1" and speed "0.5", the same values a Short Sword player gets in a level. Ideally it would also check a higher-tier recipe against its Weapons row. For the map, a test should click the Arena button and confirm that the Arena scene is the one requested.